While the main trading window is focused, Enter and the Up and Down arrow keys are captured by the window as global hotkeys. The text boxes, lists and other controls inside the window never receive those keys. A user cannot confirm input with Enter or move through a list with the arrows in the main window. Enter and the arrows should reach the focused control as ordinary key presses. Esc, F5 and F10 should keep working as the window's own shortcuts, and all keys should still be released when the window loses focus.

Right now OnActivated calls RegisterHotKey against the window handle for six ids: ENTER_HOTKEYID, UP_HOTKEYID, DOWN_HOTKEYID, ESC_HOTKEYID, F5_HOTKEYID and F10_HOTKEYID. Each id is the virtual key with no modifier. OnDeactivated unregisters the same six. A registered hotkey is pulled out of the input stream and delivered as WM_HOTKEY. So while the window is active, Enter and the arrows never arrive as keystrokes, and the focused control inside the window never sees them. That is why Enter and list navigation are dead in the main window.

The fix is to stop registering Enter, Up and Down, and leave Esc, F5 and F10 as hotkeys. Keys that are not registered arrive as the window's WM_KEYDOWN with the key in wParam, and the controls see them as well. Whatever WndProc does with those keys can probably stay. I still need to check that WndProc, or whatever it forwards to, handles Enter and the arrows on the WM_KEYDOWN path and not only under WM_HOTKEY. If it does not, those shortcuts would go silent. I also need to make sure a control that marks the key as handled doesn't then fire the window-level action a second time.

OnDeactivated has to unregister the same three ids. I'll rewrite the comment so it names the registered keys and explains why Enter and the arrows are left out. A test should check that Enter and the arrows reach a focused text box or list inside the window, that Esc, F5 and F10 still act while the window is active, and that after deactivation all three are given back to other programs and dialogs.